Beacons the station itself sent are never recognised as its own transmissions in the beacon log or last-heard view. The TX state of remote_station_state should match the frame type that read_last_heard_from_db reports for a sent beacon, so that sent and received beacons are told apart correctly.

At present remote_station_state has RX as 0 and TX as 1. The value it is compared with comes from read_last_heard_from_db as Item2, which is the cqframe type of the frame, and a beacon the station sent carries cqframe type 2. So a TX line, and any check against TX, never matches, and own beacons are probably shown or filtered as if they were something else. The cleanest fix is to set TX to 2, and to document that the enum mirrors the cqframe type, rather than translating types at every caller. RX stays 0.

I still need to look for anything that stores or casts this enum as 1, and for any switch that assumes the values are consecutive. A test should insert cqframe rows of type 0 and type 2, the way the new history tests do, call read_last_heard_from_db, and check that Item2 comes back as RX and TX respectively.